Several tests in Form1Tests build the path to the compiled WindowsSandBoxLauncher.exe by combining AppContext.BaseDirectory with the file name, and each one writes that expression out again. If the name or location of the executable changes, every copy has to be found and kept in step. I want the tests to locate the built program in one place so the tests stay consistent and are easier to maintain.

Right now the same expression, a Path.Combine of AppContext.BaseDirectory and "WindowsSandBoxLauncher.exe", shows up in at least two places. One is Job01-style code that calls window.RunAsAdmin with it. The other is the RunProgram helper, which passes it to mono inside a quoted argument string. The intent is always the built program sitting next to the test assembly, not wherever the runner might shadow-copy things. Nothing records that intent, and a rename would need every copy edited.

I'll add a single Shared ReadOnly field in the class, next to the existing Settings constant, that holds the combined path. I'll give it a doc comment saying it points at the built program beside the tests and not the runner's shadow copy. I'm using a Shared ReadOnly field rather than a Const because Path.Combine and AppContext.BaseDirectory are runtime values. The field is computed once when the class initialises, which gives the same value the inline expressions gave. Both call sites then use the field, and their behaviour stays the same. Other tests in the file that still spell the path out inline probably need to be found and switched over too. No new test is needed. The existing tests running and passing unchanged is the check that the path still resolves to the same executable.